The data-panel test creates a PLC block and then fourteen points, but it never picks a device type or an attribute name for them. So nothing checks that those choices reach a saved point or show up in its row. The point form built for the test also lacks what the app gives it: each of its two dropdowns needs a fixed first option, and choosing a device type has to list that type's attributes. The test should set up an attribute model, choose from both dropdowns for every point, and confirm the row shows them.

Right now the test adds a block, then loops fourteen times. Each time it presses the points toolbar's AddBtn, types deviceID, attributeNumber, dataPath and readQuantity into the createCollection form, and saves. After the delete, of the renumbered row it only checks the number and ShuXinCode, "12" and "P13". The deviceType and attributeName dropdowns on that form are never touched. So the sheBeiLeiXin and shuXinName columns of a row are never checked, and a break in how a chosen type or attribute is stored or drawn would pass unnoticed.

Choosing from those dropdowns only means something if there is a model to choose from. Before the points loop, I'll open the model pane through the points toolbar's ModelBtn and press _addNewPlcModeObj. Then I'll press the editor's AddBtn to get one attribute row and type "速度" into that row's _InputField. I find the row by its PLCAttributeItemChild component instead of guessing its name. After saving, I wait until GetSysPlcAttributeListAsync lists exactly one attribute named "速度", so I know the model is stored, and then press CloseBtn. I never type a type name. The row is expected to show "辊道机", so that is probably the default name a new model type gets. I still need to confirm this in the model editor.

The test builds the form itself, so the builder has to match how the form behaves in the app. Both dropdowns get a single "无" option as a fixed first entry, and deviceType's onValueChanged gets form.Event_OnValueChange as a persistent listener. Index 0 then always means "none", and index 1 is the first real entry. A persistent listener also matches how the scene would be wired. I could fill the options in from the test, but then the form's own code that loads types and lists a type's attributes would never run, and that code is the part worth covering.

Inside the loop, after typing the fields, I set deviceType.value to 1 and then attributeName.value to 1. The order matters. Setting deviceType should fire onValueChanged and fill attributeName through Event_OnValueChange. If that fill is asynchronous, attributeName may still hold only "无" when I set it, and its value could get clamped to 0. I need to look at Event_OnValueChange. If it awaits a call, I'll wait for attributeName to have more than one option before choosing. There is also a question of when deviceType itself gets its types, probably when the form opens after AddBtn. That also needs a look.

The rest of the flow stays the same: twelve rows to a page, and the wait for the mask to close and the row count to reach min(n, 12). Only the set of things asked of each point grows.

The final check becomes one comparison over four labels of Rows/Point0: number, sheBeiLeiXin, shuXinName and ShuXinCode, expected to be "12", "辊道机", "速度" and "P13". This pins down three things. A deletion still renumbers the row and redraws the page. The chosen type and attribute survive the save. And they come back through the reload into a row on the second page, not just the first. The count of thirteen points left in the block still holds.